The staffing test that drives an employee's info panel covers renaming, switching job, moving and firing. It does not cover the panel's camera controls. Nothing checks that Follow keeps the camera on the employee, that scrolling away leaves him, or that Go to brings the view back to his tile. A break in these controls would go unnoticed. The test should cover them and its name should say it now follows the employee too.

ManageFromThePanel opens the doctor's panel, checks it is active and bound to him, runs a frame, then goes on to rename. I want to add a camera step at that point, before the rename. It clicks m_buttonFollow and asserts m_follow is set. After a couple of frames, it compares the camera's y with the isometric projection, through IsometricUtils.WorldToIsometricFixedZ, of the WalkComponent's m_currentPosition. I compare y only because the camera probably keeps a depth offset in z and may not match x exactly. Since he may be walking, the position has to be read after the frames run, not before. Then a second click on Follow releases the camera. Holding the "Vertical" axis for ten frames scrolls it away, and I assert the camera no longer matches. Finally m_buttonGoTo should snap the camera back to GetCurrentTile's projection.

I use precision 0 while following because the frame the camera last tracked and his live position can drift slightly. Go to targets the tile, not the exact position, so 3 digits works there. Releasing Follow before scrolling matters. Otherwise follow mode would probably pull the camera back, and the not-equal check would be meaningless. The axis must be reset to 0 so that later steps are not disturbed. The Fact name changes to mention following. No production code needs to change.